The public parser method on the FTP client form is misspelled `ParseObexRespose`, which tests and callers have to copy. Alongside the fix, the form uses raw response-code arithmetic, redundant casts and an opaque variable name that should read clearly.

The form exposes `ParseObexRespose(OBEXResponse)`. The response handler calls it, and the test class calls it too when it feeds split body packets into the form, including the folder-listing case where a packet ends between the two bytes of an "è". I want it spelled `ParseObexResponse`. Because the method is public and the tests call it, renaming it in the form without updating the test calls would break the build. So both test invocations in the multibyte-split test move to the new name, with their arguments and assertions left as they are. I should probably search the rest of the test project for other uses of the old spelling.

While I'm in the form, I'll swap the literal `0x80 + 0x10` checks in the Get and Put branches for `ObexResponseCode.Continue`. The tests already use that enum when they build answers, so the test and the form will name the code the same way. I'll also drop the redundant `(ushort)` cast on `headerSize` inside the packet-size subtractions. The outer cast stays, so the arithmetic is unchanged. I'll rename `r` to `session` in `bWConnect_DoWork` and collapse the temporary in the handler registration. The existing test should still pass unchanged in what it asserts, which pins down that decoding across the cut is unaffected.